The PuzzleBar component has local variable names that are misspelled, vague or unprofessional: "peace", "peiceOfShit", "u", "_s", "divider" and "doMoveHuge". They make the layout, part-creation and drag-and-drop code harder to read, and one is offensive and should not be in a codebase others read or ship. Rename these locals so each one says what it holds: a width, a created part object, a place, an override sprite, a scale, a return animation. Behaviour must stay exactly the same, since this is only a readability and professionalism cleanup.

PuzzleBar lays out puzzle pieces in a horizontal bar, creates an image GameObject for each piece, and handles dragging pieces out onto a canvas and either snapping them into place or returning them. The logic works. The problem is purely naming. In CalcPositions the width of each place's rect is held in "peace", which looks like a misspelling of "piece" but actually holds a width. During setup the created child is called "peiceOfShit", which is misspelled and crude. The loop that applies target positions uses the throwaway "u". Both drag handlers read the Image's overrideSprite into "_s", an underscore name that looks like a field. In the snap branch, "divider" holds the quotient of sizeDelta by the sprite size, so it is a scale, not a divider. The return animation Sequence is "doMoveHuge", which says nothing about its purpose.

Each new name should describe what the value is. "peace" becomes "width", because it is rect.width and advances curentPos by half on each side of the target position. "peiceOfShit" becomes "part", which matches the "Part" + i string the GameObject is already named with. "u" becomes "place", consistent with _places. "_s" becomes "overrideSprite" in both places, since that is exactly the property read. "divider" becomes "scale", because it is assigned straight to closeRenderer.transform.localScale. "doMoveHuge" becomes "returnSequence", since it moves the dragged transform back to returnPlace and punches it.

I am keeping this to local variables only. Other names are odd too, such as "curentPos", "_dragedObject" and "dragedTransform", but fields may be referenced elsewhere or serialized, and widening the scope turns a trivial rename into something that needs more checking. I also leave method names and the "Part" + i string alone, so object names in the hierarchy do not change for anything that might look them up.

Because these are locals inside single methods, the renames cannot collide with anything outside. I still need to check each scope: "width" must not shadow an existing field or local in CalcPositions. "scale" sits beside targetScale in the same block, which is a distinct name, so that is fine. "place" must not clash with another local in that method. The two "overrideSprite" locals are in separate methods, so they do not conflict. The lambdas in the event trigger and in OnComplete capture only the renamed sequence and existing names, so their closures behave the same.

No other file needs to change, because nothing outside a method can see a local. I also need to replace every use of each old name. "peace" appears twice after the rect read, "peiceOfShit" is used for the parent, RectTransform, Image and EventTrigger, and "doMoveHuge" is used for two Appends and the OnComplete. Missing any one of these breaks compilation, so the compiler is the main safeguard.

For verification, compiling cleanly is most of it. A quick play-mode check is enough beyond that: pieces should lay out with the same spacing, dragging should shrink a piece to 0.9 of its sprite size, dropping near its target should scale and move the renderer into place, and dropping elsewhere should animate the piece back with the punch effect. A simple editor test could compare the anchoredPositions after setup with values captured before the rename, to confirm the layout is unchanged.